The sprite frame UV helpers cast both operands of each division to float, even though casting one is enough to make it a float division. The extra cast is noise that obscures intent. Remove the redundant casts and keep the computed UVs unchanged.

The two UV helpers in this class compute the fraction of the texture that one frame takes up. They do this as `(float)SpriteWidth / (float)Texture.Width`, and do the same for the height. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast does nothing. It only makes a reader wonder whether it guards against something. I keep the cast on SpriteWidth and SpriteHeight because it is the one that matters. Dropping it as well would turn this into integer division, and a frame smaller than the texture would truncate to 0. Casting only the denominator would also work, but the convention is to cast the left operand, and I want this to match the similar cleanup of ChoppyProgress and the IndexedFace construction elsewhere.

The results should be bit-for-bit identical, because the same float operations run on the same values. The returned offsets `(frame % ColumnCount) * x` and `(frame / ColumnCount) * y` are unchanged. The comment's example, a 16-pixel frame on a 64-pixel texture, should still give 0.25, and frame 5 with 4 columns should still start at (0.25, 0.25). A test could pin down exactly that, for both the plain and the rotated-frame overloads.